Across the web layer, calls into the data-retrieval and metamodel APIs are cluttered with explicit casts to interfaces and concrete types (IRetrieveData, IQuery2, INameResolver, QueryFilterTerm). They obscure intent and couple callers to implementation types. The calls should read plainly against the declared types, with behaviour unchanged.

In this gadget, the story lookup casts _dataRetriever to IRetrieveData and storyQuery to IQuery2 before calling Retrieve. The attribute selection also casts ColumnByAssetType to INameResolver before handing it to AttributeSelection. The same habit appears elsewhere: controllers cast _retriever or _metaModel, a view casts Meta for Oid.TryFromToken, and another gadget casts query.Filter2 to QueryFilterTerm to reach AddOperatorTerm. These casts were probably needed once, when the types did not expose those members directly. Now they are noise, and the QueryFilterTerm cast could fail at runtime if a different filter implementation turns up.

I'll drop the casts and rely on the declared types. That only compiles if the retriever, metamodel and filter types expose Retrieve, name resolution and AddOperatorTerm through their declared types. I still need to check those interfaces in the other projects. No behaviour should change. A test should confirm the story asset still loads with the selected attributes, and that the AssetType filter still restricts results to visible types.